In the Symbol.MagStripe2 class, the PIN entry code and a nearby comment are slightly untidy. The timeout range checks in EnterDebitPIN and EnterDebitPINWait use a bare magic number. The call to GetPINBlock carries a cast that looks unnecessary. The doc comment above SyncSwipe names the method wrongly. Clean these up for readability without changing behaviour.

EnterDebitPIN and EnterDebitPINWait both reject a Timeout below 0 or above 65535 with an InvalidUsageException. The value is later narrowed with (ushort)Timeout when passed to PInvokes.GetPINBlock. So the upper bound really means "whatever fits in a ushort". Writing it as ushort.MaxValue ties the check to that cast and says why the limit exists. The value is the same, so a Timeout of exactly 65535 is still accepted and 65536 is still rejected. I keep the comparisons exactly as they are.

The GetPINBlock result is also cast to Results before being assigned to a Results variable. Dropping that cast only compiles cleanly without change if GetPINBlock already returns Results. I believe it does, but I need to check its declaration before dropping the cast. If it returns an int or uint, the cast has to stay. The private-method comment calls the method SwipeSync while the method is SyncSwipe, so I correct the name. None of this changes runtime behaviour. Existing tests should still pass. A boundary test is worth having to pin it down: Timeout values of -1 and 65536 should throw, and 0 and 65535 should pass validation in both PIN methods.